In a PvP battle, the battle UI's canvas group is still not interactable once the normal battle input wait has run out. The helper that plays a match to its results has to skip that wait and tap commanders blind. The first turn should open to input after the coin toss, the same as other battles. The PvP tests should then use the shared input wait and confirm the UI really is interactable.

Today PlayToTheResults waits until a BattleSceneController exists. It then goes straight into a loop that taps the commanders each frame until the server's last turn ends the match. Its summary says it deliberately avoids BattleTests.WaitForInput, because the PvP battle's uiCanvasGroup is still not interactable when that wait times out. The forfeit test does call WaitForInput, but nothing checks afterwards that input was actually opened. The probable cause is that the PvP flow never hands the first turn to input after the coin toss, while the regular battle path does. I need to trace where the coin-toss result is handled on the PvP side in the other files and make it enable the canvas group for the opening turn.

Once that fix is in, the workaround in PlayToTheResults can go. The helper then calls BattleTests.WaitForInput before the tapping loop, and its summary is rewritten to describe the coin toss opening the first turn. In the forfeit test I'm adding an assertion that uiCanvasGroup.interactable is true right after the wait. That pins down the behaviour directly instead of relying on a timeout passing silently. Tapping still runs each frame in case later turns toggle interactability.